When the round is paused while the teacher is walking back, the distraction timer resumes early or gets stuck. The cause is that two overlapping pauses lose the state from before them. Distractions should stay paused until every pause has ended, and then carry on as before. A teacher turn that is paused midway should still end normally.

Right now PauseRound just changes to Paused, and ResumeRound changes back to lastTimerState. That only undoes a single step. The existing comment already admits that a second PauseRound loses the earlier state. The teacher's walk back and the round's pause can both pause distractions, and their pause/resume pairs can overlap. So the first ResumeRound restarts the timer too soon, or it restores Paused itself. I'll make the pauses nest with a pauseCount. Only the first pause changes state, and only the resume that brings the count back to zero restores lastTimerState. This is simpler than keeping a stack of states. EndRound resets the count to zero, so a leftover pause can't carry over into the next round.

The teacher has a related flaw: Resume leaves lastState as Paused, so a turn paused midway goes back to Paused when it ends. So TeacherController has to remember the lastState it had before the pause and put it back on Resume. The tests should cover two cases. First, pausing during a turn still ends in writing and the round still ends. Second, pausing during the walk back keeps timerState Paused after ResumeRound, until the walk ends and it moves to WaitingForDistraction.